The grid splitter control in our common WPF controls misbehaves at the edges of the grid. When a splitter sits in the first or last column (or row), deciding whether its "collapse right/bottom" affordance should be hidden can throw an index-out-of-range exception, so the control breaks in ordinary layouts. Separately, when sizes are clamped during a drag, the minimum size of one column or row to the left of or above the affected pair is not taken into account, so the splitter can push neighbours below their minimums. Splitters should work safely in any position and respect every column's and row's minimum.

The visibility check for the right-hand button reads the column to the right of the splitter and the column to its left. Its guard is `parent.ColumnDefinitions.Count > column + 1 && A || B || C`. Because `&&` binds tighter than `||`, the bounds check protects only the first comparison. The MinWidth comparison against `column + 1` and the MaxWidth comparison against `column - 1` still run when the splitter is in the last column. The `column - 1` lookup also runs when it is in column 0. Either way it ends in an ArgumentOutOfRange exception. The row version for the bottom button has the same shape, using `row`, `RowDefinitions`, ActualHeight, MinHeight and MaxHeight.

I am making two fixes. First, I wrap the three alternatives in parentheses so the count check guards all of them. Second, inside that group I guard the left or previous neighbour with `column > 0` (and `row > 0`). I considered splitting this into nested ifs or early returns, but keeping one expression is the smallest change and leaves the outcome unchanged for splitters that are not at an edge. When there is no column to the right, nothing in the condition is evaluated and the button keeps its default visibility. That matches the intent of the original guard.

The second bug is in the drag clamping code. It subtracts the MinWidth of columns that are not part of the resize, and the comment says these are the columns other than the left and right ones affected. The loop runs `counter < column - 2`. That stops one short and skips column `column - 2`. Changing it to `<= column - 2` walks every column before the affected pair. For `column` of 1 or less, the loop still does no work, which is correct. The row loop gets the same off-by-one fix. I have not traced what follows these loops, and it probably needs the same kind of review for columns after the splitter.

Tests should put a splitter in column 0 and in the last column, and the same for rows, and confirm the visibility computation returns without throwing. They should cover a middle splitter where the right neighbour is at MinWidth, or the left neighbour is at MaxWidth, and check that the button collapses. They should also use a grid where the column at index `column - 2` has a nonzero MinWidth and check that dragging keeps that minimum.